GameManager's combo-popup code uses single-letter names. The cached transforms are p and c, the kill location passed to BonusScore is t, and the distance is g. This makes the placement and scaling logic hard to follow. The same problem appears in other scripts: the kill counters in the results screen and the level-unlock lock, and the trigger parameter in the grenade bullet. These should be renamed to say what they hold, and the stage/survival enemy-root reset should read plainly. Gameplay, saved keys and displayed text must not change.

In BonusScore, once combo exceeds 1, the code lazily caches Player.m_Instance.transform into p and Player.m_Instance.comboRoot into c. It then puts c two units above t, measures g as the distance from p, sets the uniform scale to g/2, and turns c to face p. The comment above explains the half-distance scale and the facing, but a reader has to map p, c, t and g back to those words. I'll rename them player, comboRoot, killPosition and distance. That matches the Player fields they come from and the comment. BonusScore is public, so renaming its second parameter could break any caller that passes it by name. Positional callers are unaffected, but I still need to check the project for named-argument uses.

I'm keeping the behaviour exactly as it is: the same null checks before caching, the same offset, the same scale and the same LookAt target. I'm not restructuring the lazy caching or moving it into Start. That would change when Player.m_Instance is first read, and I want this to stay a pure rename. In the restart path, new Vector3(0, 0, 0) becomes Vector3.zero for both SpawnSystem and SurvivalSpwan. The value is the same. I'm leaving the odd SurvivalSpwan spelling alone because it is a type name used elsewhere.

The same cleanup applies outside this file. In GameReults, the survival and stage kill accumulators d and c become survivalKills and stageKills. The PlayerPrefs keys stay untouched so saved totals persist. UnlockLevel's h becomes killCount, and its example comment is updated to match. GrenadeLauncherBullet's ote becomes other. That parameter belongs to a virtual method, so overrides keep compiling. A quick check should confirm the combo popup still appears, scales and faces the player as before, and that the kill totals and unlock counters still read the same values.